Every SyncMessage we build stamps a literal "0.1" as its protocol version. That number will drift from the application's real version whenever someone bumps one and forgets the other. The version written into outgoing messages should come from the single place the project defines the current version. While in this file, the misspelled "Monparnasse" in the doc comments should be corrected.

The SyncMessage constructor that takes a command, sender, receiver and optional parameters builds the XML through SynXML's xml_addMessage. It passes a fresh GUID, the sender, a hard-coded "0.1", the receiver, an empty string, the command, 1 and false. The version is the only literal that describes the application itself, so it should come from shared configuration. Const.CONST_CURRENT_VERSION is the obvious source. I'm not adding a new parameter, because callers have no business choosing the protocol version. I still need to check that the constant is a string and that its value matches what receivers currently expect. If it isn't "0.1", peers that compare versions may start rejecting messages.

The other edits are cosmetic. The "Monparnasse" typo appears in the ListForwardedMontparnasse summary and the command param doc, and nothing else about the class changes. A test should build a message and assert that the version written into the XML equals Const.CONST_CURRENT_VERSION, not a literal.